The main building behind the game is static. The camera climbs as the player goes up, but the building tiles never move. The building soon runs out and leaves empty background. We want a parallax effect where the building climbs more slowly than the camera. It should also repeat endlessly. Any tile that drops out of view below should reappear on top with fresh random decals and a fresh chance of showing a horse. That way the backdrop never ends and never looks the same twice.

Right now `CameraMove.Init` sets `yTarget` and walks over `mainBuildingTiles` once. For each tile that has a `HorseController`, it hides the horse and calls `RandomShowHorse`. After that, the update only moves the camera's own transform. It moves up by `Mathf.Min(speed * Time.deltaTime, yBehind)` while the camera is behind `yTarget`. Nothing ever moves the tiles, so the backdrop does not scroll in parallax and does not recycle.

I'll keep the per-frame step in a local and apply it to the camera. Then I'll pass `step * GameSettings.Instance.mainBuildingMoveRatio` to a routine that moves every tile up by that amount. That ratio probably needs to exist in `GameSettings`. If the ratio is below one, the building climbs slower than the camera and so sinks relative to the view. Once a tile's top, taken as its y plus the tile spacing, falls below the camera's bottom viewport edge, I'll move that tile up by the spacing times the tile count. That puts it above the others. The recycled tile then calls `MidBuildingTileController.ShowRandomDecals` and gets a new random horse. I'll pull the horse logic out of `Init` into a shared helper so both places use it.

I'll measure the spacing once in `Init` from the y distance between tile 0 and tile 1. That means there must be at least two tiles and they must be evenly spaced. The scene builder will change to three tiles, 6.4 apart and starting at -6.4. That way the stack covers the view and recycling never shows a gap. A test should play the game, climb, and check that the building moved less than the camera. It should also check that a tile wrapped above the others and that the horse still blinks. The host debug output should print each tile's y and horse state so this can be inspected.